In these function epilogues, the CPSR Thumb bit is set from bit 0 of R14 after the return sequence has finished. By that point R14 may no longer hold the address being returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the low bit of the actual return address, consistently across all epilogues that use this pattern.

Each epilogue ends by calling WriteCPSR with the CPSR Thumb bit, mask 0x20, replaced by bit 0 of ctx.R14. Before that, the return path jumps to a target value: cse6 in one function and cse3 in FUN_02070388. On the indirect path it calls Recomp.IndirectJump and then Recomp.TailJump with a savedReturn taken from R14. So by the time WriteCPSR runs, R14 has probably been overwritten or restored, and its low bit no longer reflects the address control goes back to. The comments also say "R14", and that wording is misleading.

The fix is to derive the bit from the same local the jump used, cse6 or cse3, rather than rereading ctx.R14. I also update the comments to say "return address". Many sibling files use the identical pattern, with various local names, so all of them need the same edit. A test should return to an odd (Thumb) address while R14 holds an even value, and check that CPSR bit 5 ends up set.